The library initialization code is harder to read than it should be. The local holding the secure delegator has an unclear name, and the creation-strategy setup assigns a deployment-spec value that appears to serve no purpose. Tidy this so the code reads plainly, with no change in how the interceptor or the creation strategy behaves.

In the initialization path I fetch the implementation instance, wrap it in a LibrarySecure held in a local called anSD, and later, after OnInit, hand that to _interceptor.SecureDelegator. The name anSD says nothing, so I'll rename it to secureDelegator in both places. The ordering comment about OnInit creating framework objects still holds, and the assignment stays after that call.

Inside the s_isCreationStrategyInitialized block, instCrtStrategyType is set from ConfigurationManager.DeploymentSpec.InstanceCreationStrategy, and the next step works out the default strategy type from the component framework configuration section. I believe that first assignment is a dead store that is overwritten or never read before reassignment, so I'll drop it. Before I do, I need to read the rest of the method to confirm that nothing reads instCrtStrategyType between the two points, including any conditional path. A test should pin down that the chosen creation strategy and the interceptor's SecureDelegator are the same before and after this cleanup.